When the UI refreshes for an arcade stick that has never been written to, it loads nothing. The key list is left as it was, and at startup that means empty. Such a stick should show its platform's default mappings and macros, including Home and the D-pad, so users see sensible keys.

PrepareRefreshUI sets NEW_ENABLE_MODIFY_FLAG_USB and then reads the platform index from read_info_record_t. An index above 1 is treated as PC/PS. The method calls readInfo_recordData only when the record's flag carries the marker. If the flag lacks it, nothing happens, so the mapping and macro structures keep whatever they held before. At program start the key list is empty, so syncing a fresh stick leaves no Home or direction keys at all.

The fix is to add an else branch that resets the mapping and macro data to the platform's defaults, calling clearMapping(index) and clearMacro(index) with the index already worked out. Reusing those helpers is better than building defaults inline. The comment above the marker should also say that defaults are now loaded. A test should start with an empty Keymappings list, connect a stick that has never been written, sync, and check that Home maps to switchHome and Up, Down, Left and Right map to themselves.